When reading an analog input, ReadAI always returns 0, even when the raw register holds an over-range or under-range marker (0x7FFF or 0x8000) on a thermocouple range. Callers cannot tell a sensor fault from a real reading. ReadAI should report these conditions through its return code.

In the single-channel read path of ReadAI, both branches set rc to 0 before the function ends with a hard-coded return 0. The integer branch casts lPara[3] to Int16, and the float branch goes through Protocol.ScaleHexToFloat. Either way, any status computed earlier in the function is thrown away. The function probably already classifies the raw value somewhere before this point, so the fix is to drop the two rc = 0 resets and return rc. That way whatever code was set earlier reaches the caller. I am not adding a new check in this branch, because that would duplicate logic. I still need to confirm that rc starts at 0 for normal readings, or every good read would start returning a stale value.

The test covers this in the existing fixture. It puts 0x7FFF in register 3 and 0x8000 in register 4, then reads each with input range 0x0F. Register 3 is read with binFormat 1 and must return 20; register 4 is read with binFormat 0 and must return 19. Using one format per marker shows that the code survives both the integer and the scaled branch. The earlier assertion that a normal read returns 0 must keep passing.